The tween and lookup calls in the cake maker and similar managers take a needless detour through `.transform` on fields that are already Transforms. This adds noise and hides what the fields are. Tidy these calls without changing any movement, timing or completion behaviour.

In `HandUpMove` and `HandDownMove`, the code calls `_hand.transform.DOMoveY`. `HandUpMove` also calls `_hand.GetChild(0)` directly, so `_hand` is a Transform. On a Transform, `.transform` just returns the same object, which makes that hop pure noise. DOTween's `DOMoveY` extension works on Transform directly, so I can call it on `_hand`.

I'm not changing anything else. The targets stay at -3 and -15 and the duration stays at 0.5f. The onComplete in `HandUpMove` still calls `SetOriginPos` on the child's `CMFoodIngredients` once the rise ends.

`DoughnutManager` has the same pattern with `_doughnut.transform.Find`, and I'll clean that up too. In `ModificationsHand`, the reused `Tweener one` local only exists to attach onComplete, so I'll inline it. Other scripts probably have similar cases and still need a look.

There's no new behaviour to test. A check should confirm three things:
- the hand still reaches y = -3 before `SetOriginPos` records the origin;
- `HandDownMove` still sends it to -15;
- drag returns still use the raised position.